In the Update method of TestParticleInsane, the local that holds how many particle prefabs to spawn this frame has an unclear name, velaSpawns. It should have a plain name that says what it counts, so the stress test is easier to read and maintain. Behaviour must not change.

Right now Update declares velaSpawns as 1. When G is pressed that frame it becomes 500, and then a for loop runs that many times, each pass picking a random index into particlesPrefabs. What "vela" means is unclear, and a reader has to trace the loop to see that the variable is just a spawn count. Renaming it to spawnCount says that outright. It is a local, so only the declaration, the assignment inside the G branch and the loop bound need to change.

I am keeping the rename purely cosmetic. The default of 1, the burst of 500, the one-oldest-per-frame destruction while holding H, and the Random.Range(0, particlesPrefabs.Length) pick all stay as they are. The existing comment already says an empty prefab array breaks the index, so I leave that alone. No test needs to change. A quick play-mode check that one spawn happens per frame and 500 on G is enough.